The job tests in this class repeat the same setup in several places. Three tests each drop a title and open its radial menu by hand, and two tests each build a plan with a sliced background picture. The picture is saved to a folder path built from USERPROFILE instead of the application's own user folder. The DXF import test finds its line and circle with a loose loop that could quietly pick the wrong element. I want these tests shorter and sharing one way to set up each scenario. I also want the DXF test to fail clearly if the reader returns more than one matching element.

Right now `InsertTitle_ThenEditItsText_PicksTheBannerByLength`, `MoveBlock_RadialMenuThenAClickDropsItElsewhere` and `DeleteBlock_RadialMenuDeleteButton` all open the same way. Each clicks `BtnTitle`, clicks at (100, 50) to drop the title, clicks there again to open the radial menu, and calls `Pump(400)` so the menu's timers run before the test aims at `toolPoints`. `BackgroundPicture_IsCutIntoTwentyTiles` and `ExportHtml_LeavesThePageThePlanAndItsPictures` both save a 400 by 500 bitmap as fond.png and call `creationPartitionImage`. They build the target path from `USERPROFILE\VeltaVo\SELDEVIK\Files`, while `UserFile` uses `WriteUserFolder.UserFolder`. If those two ever differ, the picture lands in one folder and the assertions look in the other.

My plan is to move both sequences into the shared test module as functions. One drops the title, opens the menu and returns `BaseBlocs(0)`. The other returns a `FormP` with the background already cut. The background helper should save through `UserFile`, so there is only one idea of where user files live. The rule tests need the same fix, because they also write pictures and list the Files folder through the USERPROFILE path. `UserFile` will now swap backslashes for "/" so GDI+ accepts the path in `Bitmap.Save`. It then has to keep working for `File.Exists` and `Path.Combine`, which I expect to tolerate forward slashes on Windows.

One edge case is in the title test. Today it asserts `BaseBlocs.Count = 1`, `TypeGeo = 10` and the banner name `title_ba_70.png` after the first click only, and checks `menuBlocs` after the second. With the helper, all of these assertions run after the menu is open. That is still fine if opening the menu neither adds nor changes a block. I need to confirm the count and `data` are unchanged at that point, or the test would be checking a different moment than it claims.

For the DXF test, the loop sets `ligne` whenever a `TypeGeo` 1 element has `Y1 = 50.25F`, and it keeps the last circle found. Both silently accept duplicates. Matching on `Y1` also means the test assumes the very value it should be checking. The rule tests already have a private `Trouve` filter over `objetsDXF`. I'll promote it to the shared module and use it with `Single()`. The line should be picked by what identifies it, not by what the test measures: a line outside any block, starting at the origin. Then a single assertion can check X, Y, X1 and Y1 together. `Single()` will fail loudly if the English-culture parse ever creates a second match or none at all.

Moving `Trouve` means deleting the private copy from the rule tests, so the name doesn't become ambiguous. I'll check that every call site there still compiles against the module version.

None of this should change what any test proves. The menu tests still click `toolPoints(1)` and `toolPoints(2)` and check the block count, `outil` and `menuBlocs`. The background and HTML tests still count tiles and export. Running the whole suite before and after is the check: everything should pass the same way. The DXF test is now stricter, so if it fails, that points to the reader rather than to the test.